The disconnected core code still calls CopyStreamToByteArray as an extension method on Stream, and it relies on an unqualified Guard that can resolve ambiguously now that other namespaces are in scope. Template generation, electronic form page rendering and PostData creation should keep producing the same byte arrays. They should use the shared stream helper in its static form and the common argument guard, so these files build cleanly alongside the related reference changes.

This class turns forms and parsed pages into byte arrays. In each place it opens a stream, either from GenerateTemplateStreamWithKeyset or from a parser's GetElectronicFormPage, wraps it in a using block, and returns the stream's CopyStreamToByteArray() through extension syntax. The PostData builder does the same on document.GetPage(0).Stream, then decodes the bytes as UTF8. It also calls Guard.VerifyArgumentNotNull, which binds to whatever Guard the current usings expose. The related files add usings such as Meldanix.Common.Core.Briefcase, so the extension may no longer be the intended entry point, and Guard could become ambiguous.

I'll call StreamUtils.CopyStreamToByteArray(stream) explicitly at every site. I'll also add a using alias that pins Guard to Meldanix.Common.Guard, the same alias being introduced in the conflict sync file. An alias is better than fully qualifying every Guard call, because the call sites stay readable and one line settles the ambiguity. I still need to check that StreamUtils resolves through the existing usings.

The behaviour has to stay the same. Streams are still disposed by their using blocks. The PostData path still never disposes the page stream, which is unchanged. The null check on document stays in place. Tests should show that the template and page byte output is unchanged for a known form, that PostData round-trips UTF8 content, and that a null document still throws.